The guide impact check and the table selection screen each compute impact kinetic energy themselves, converting speed from m/min to m/s and applying ½mv². The formula should live in one place so both judgements agree and stay consistent if it changes.

Today CalcGuideImpact in CheckCondition divides a.velo5_Set by 60 to get metres per second, then forms 0.5 * a.Mass5_Set * v * v. Another file does the same with WorkSpeed and WorkWeight when IUse is 2, comparing the result against impactEnergy. The two copies match now, but nothing ties them together. I'll pull the computation into an internal static ImpactEnergy(mass, speed) on CheckCondition. Making it static lets the other class call it without building a CheckConditionArgumentValue, and internal keeps it within the assembly. CheckCondition.JudgeText is already called from that other class, so referencing the class there fits.

Behaviour must not change. Speed is in m/min, and division by 60 stays double division. The comparisons (energy <= a.Impact_E, mass <= a.Impact_Max) and the rounding to 3 decimals for CheckResultImpactSet stay as they are. A test should pin known values, e.g. mass 1 kg at 60 m/min giving 0.5 J, zero speed giving 0, and both call sites agreeing at the boundary where energy equals the limit.